Scene tests that go through the host helper run inside the test process. That means anything a scene leaves behind, such as static state or installed patches, can carry over into later tests. The new magnet and natural-aim tests compare results across settings, so those results depend on test order. Each scene run should behave like a fresh start of the example, with nothing surviving from an earlier run.

Today RunIn swaps Console.Out for a StringWriter and runs new Scene(game) directly in the test process. It then restores the console and splits the captured text into lines. Anything static that the scene sets up outlives the call. That probably includes Harmony patches on methods like AimAssist.LateUpdate and any cached aim or magnet state. Resetting every such static by hand would be fragile. Instead I'll write the scene to a file in the game folder and launch "dotnet" on the Example.dll that sits next to the tests (AppContext.BaseDirectory). I'll pass the scene file and game folder as arguments, redirect stdout, read it all before WaitForExit so the pipe can't block, and split it the same way as now. The Example entry point probably needs to accept those two arguments, and that still needs a look.

One test really does want in-process state. UnloadRemovesEveryPatch inspects Harmony patch info after a run, so it has to construct the Scene itself rather than call Host.Run. Tests should pin down that settings-dependent results, such as High versus Low pull and an escape on versus off, hold no matter which test runs first.